When one of the crash-reporting assemblies that ship alongside Sentry.dll is missing, the resolver tries to record a breadcrumb. That needs those same assemblies, so the resolver is re-entered. Any missing crash-reporting assembly should only be traced, with its own file name in the message.

In the not-found branch, the resolver exempts only a file named exactly "Sentry.dll" from Utility.TraceAndAddBreadCrumb. Adding a breadcrumb needs Sentry and its helper assembly. If the helper is the missing file, the name check lets it through, the breadcrumb call asks for the helper again, and the resolver re-enters itself. Adding another literal name to the check would break the next time the set of Sentry dependencies changes. So I key on location instead: when receiverInstallationPath equals dlltoPathMap["Sentry.dll"], the file belongs to the crash-reporting set and only goes to Tracer.WriteLine. The fault message then uses dllFileName rather than a hard-coded "Sentry.dll".

The comparison is an exact, case-sensitive string Equals, so I still need to check that both paths are built the same way. The map lookup throws if the "Sentry.dll" key is absent; the surrounding catch probably absorbs that, but it needs a look. Tests should confirm that a missing helper in the Sentry path produces a trace and no breadcrumb. They should also confirm that a missing assembly elsewhere still gets a breadcrumb.